HelpTest has misspelled method names: the public static helper that attaches ScrollBarDisableRotOfModel to GUI elements, and the private button-name refresher. They are awkward to find and call. Correct the spelling to AddScriptToGuiElements and RefreshTestBtnName, keeping behaviour unchanged and every caller and test in step.

The helper that walks the children under a root and adds ScrollBarDisableRotOfModel to GUI elements is public static, so its misspelled name is part of the surface that tests call. This test builds a panel holding a button, a slider and a scrollbar, plus a scroll view under the root. It then checks that each of those gets the component and that the panel does not. The private refresher is called in two places inside HelpTest. The fix is a plain rename. I'm not adding an alias under the old name, because keeping the misspelling reachable defeats the purpose.

The static helper calls itself recursively, so that inner call has to be renamed too, or the build breaks. Other callers of the public method elsewhere in the project probably exist and need a search. The test's assertions stay as they are: they already pin down that the behaviour is unchanged after the rename.